When a user who isn't logged in opens Index or Create on this controller, the code records an "operació no permesa" error but still renders the normal page. It should send them to the login view. The image action serves PNG data labelled as JPEG and returns null on failure. It should give the right content type and a proper not-found response.

Right now Index and Create check User.Identity.IsAuthenticated. When that check fails, they only add a model error and carry on. They still fill ViewData["User"] from GetUser() and render the normal view for an anonymous visitor, so the guard does nothing useful. I'll wrap each check in a block that adds the error and then returns the login view at ~/Views/Login/Index.cshtml. The other controllers get the same treatment so every guarded Index behaves the same way. Returning that view keeps the error text visible, which a plain redirect would probably lose.

In the image action, both the success path and the inner catch call File(ba, "image/jpeg"). I'm switching both to "image/png" so the header matches what the bytes are expected to be. That's an inference worth confirming against how the image is produced. The outer catch returns null. I'm replacing that with HttpNotFound() so the client gets a 404 and not an empty result. Tests should check three things: an unauthenticated Index or Create renders the login view path, the File result's content type is image/png, and a failure in the outer block gives an HttpNotFoundResult.